When Connect is called again on a serial port without calling DisConnect first, every reply gets handled more than once. Also, if the port name changes between calls, the old port object is still used. Repeated Connect calls should behave like a single clean connection to the requested port.

Right now Connect builds a new System.IO.Ports.SerialPort only when _SerialPort is null. DisConnect sets it to null. Connect also adds DataReceive_Method to DataReceived every time it runs. So a second Connect without a DisConnect in between leaves two handlers attached, and each incoming reply is processed twice. The null-only check has a second problem: if the caller passes a different port name, the old object is kept and reopened on the wrong port. I'll also rebuild the port object when its PortName differs from the requested SerialPort. I'll unsubscribe DataReceive_Method right before subscribing it. Removing a handler that isn't attached does nothing, so this is safe on the first call too.

I'm not tracking a "subscribed" flag. Detach-then-attach is simpler and can't drift out of sync. One edge case still needs a look. When the port name changes, the old object may still be open with its handler attached, and it gets replaced without being closed. Calling Open on a port that is already open probably throws, so the same-port repeat path also needs checking. Tests should check that calling Connect twice on one port leads to DataReceive_Method running once per reply. They should also check that switching port names gives an object with the new PortName.